In the purchase form, the local that holds the document-type prefix for the expense reference is called `td`. The name says nothing about what it holds. Give it a descriptive name so the reference-building code reads clearly, in line with the clearer naming going into the purchase totals code. Behaviour must stay the same.

The block sets a local `td` to "FC" by default. It then switches on `_Compra.DocumentoId` to pick "FC" for Factura, "LC" for LiquidacionCompra or "NV" for NotaVenta. After that it builds `_Compra.Egreso.Referencia` as that prefix, a hyphen, `txtSerieReferencia.Text`, a hyphen and `txtNumeroReferencia.Text`. The logic is fine. The problem is only that `td` is cryptic. I'm renaming it to `sigla`, since the value really is the document's abbreviation. The totals routine elsewhere is getting the same treatment, with `monto1`…`monto8` becoming `sumaNoGravados` and similar names.

This is a rename only. The "FC" default stays, so a document type outside the three cases still gets a reference, as the comment explains. The switch cases, the concatenation order and the placement before the CalcularEgreso calls stay the same. The variable is local, so nothing else needs to change. I'll probably also check whether the reference-number handlers use a similar short prefix name. A test should confirm each type produces "FC-", "LC-" or "NV-" plus the serie and number, and that an unknown type falls back to "FC".